In the admin advertisement pages, the start and end dates typed into the date boxes are thrown away when an ad is saved, and both are stored as the current time. When an existing ad is opened for editing, the date boxes also come up empty. Admins need the dates they enter to be saved and shown again, so an ad's display window can actually be scheduled.

Right now the save path in this edit page sets entity.EndDate and entity.StartDate to System.DateTime.Now without reading the date boxes, and its comment says as much. The load path fills cbxShowStatus, txtJsContent, txtAltWords and txtFalshLink from the Driw row, but it skips StartDate and EndDate. So whatever is stored never reaches txtStartDate or txtEndDate, and the next save overwrites it with the current time anyway. The fix has two halves: load both date columns into the boxes, and parse the boxes on save.

For parsing I use DateTime.TryParse with a fallback to Now rather than DateTime.Parse. An empty or malformed box then neither throws nor breaks the save, and it keeps the old behaviour as the default. The add page has the same hardcoded Now and gets the same treatment, with its comment updated to match. One thing still needs a look: the value loaded with ToString() uses the current culture's format, so it should parse back under the same culture. Tests should check that a valid date round-trips through load and save, and that empty or garbage input stores the current time.